The button event handlers and one download-progress call carry casts that add nothing: comparing the sender to the OK button, and passing the running read total. They clutter the code and draw analyzer noise. The handlers should read cleanly and behave the same.

Today `Btn_MouseClick`, `Btn_MouseEnter` and `Btn_MouseLeave` each cast `sender` to `Button` just to compare it with `OK_btn`. `Button` probably does not overload `==`, so the comparison is a reference check either way. Comparing the `object` directly to `OK_btn` gives the same result without the cast. It also no longer throws `InvalidCastException` if a non-`Button` control is ever wired to these handlers. That control would now simply fail the check and be ignored. The handlers are probably only attached to buttons, so nothing observable should change.

I am not switching to `ReferenceEquals` or an `is` pattern. Plain `==` already states the intent. In the download loop, the `(long)` cast on `containerTotalReadSize` passed to `WriteDownloadFileToUpdateFtp4DAT` looks redundant. I still need to confirm the variable's declared type, so that dropping the cast keeps the same overload and value. A quick manual check should cover it: hover and click the OK button and watch a download's progress.